The withdrawal screen treats the card's Recharge field as the customer's balance. Recharge is meant to be the running total of money ever topped up onto the card. The spendable balance belongs in CreditMoney, and other parts of the system are moving to that split. As things stand, the 余额 line in the card info label shows the wrong figure. Withdrawals are also checked against that figure and deducted from it. The screen should show, check and reduce the actual balance, and the withdrawal record should store the correct balance after each withdrawal.

When a card is looked up, this form builds lblCardInfo from the data row and puts dr["Recharge"] in the 余额 slot. On withdrawal, it rejects the amount when money is greater than card.Recharge ?? 0. Otherwise it subtracts money from card.Recharge, saves the card, and writes a CustomerWithDraw with Balance set to card.Recharge. The error is in how the fields are read. Recharge is supposed to be cumulative top-ups, and CreditMoney is supposed to be the spendable balance. The deposit and card-issuing paths are changing to keep both fields that way. If this form keeps working on Recharge, a withdrawal would reduce the lifetime top-up total and leave the real balance alone.

The fix is to point all four uses at CreditMoney: the label, the sufficiency check, the deduction, and the Balance stored on the withdrawal record. Recharge stays as it is, because a withdrawal is not a top-up and should not reduce the top-up total. I am not adding a new field or an extra recalculation, because the card object already carries CreditMoney. Null handling stays the same, with ?? 0 in the check. The subtraction on a nullable decimal only runs after the check passes, so a null CreditMoney is rejected whenever money is positive. I still need to confirm that the query behind dt actually returns a CreditMoney column, or the label will fail at runtime. Existing cards whose balance lives only in Recharge may also need their data migrated.

A test should start with a card whose Recharge and CreditMoney differ. It should show that the label displays CreditMoney and that a withdrawal larger than CreditMoney is refused even when it is within Recharge. After a successful withdrawal, CreditMoney should drop by the amount, Recharge should be unchanged, and the withdrawal record's Balance should equal the new CreditMoney.